On the victory panel, finishing levels 5, 10, 15 or 20 should reach the dedicated handling for those milestone levels. Today they never do, because an earlier branch catches every level first. These levels should get their special reward or flow, and all other levels should keep the normal path.

The earlier else-if chains `pd.pCurSelectLevel != 4 || != 9 || != 14 || != 19`. An OR of several inequalities against different values is always true, since no level can equal all four at once. So that branch always runs `setLevel(starCount, pd.pLevelAward)`, and the following `else if` for levels 5, 10, 15 and 20 is dead code. The constants are also off by one compared with the milestone check right after it. That check uses 5/10/15/20, so the guard should exclude those same values.

I'm rewriting the guard as `pd.pCurSelectLevel != 5 && != 10 && != 15 && != 20`. Ordinary levels still go through `setLevel`, and the four milestone levels fall through to their own branch. I could reorder the branches or use a modulo test instead. But an explicit list matching the next condition keeps the two branches clearly complementary, and it avoids pulling in levels past 20 that may not be milestones. A test should finish level 5 and confirm the milestone branch runs. It should also finish levels 4 and 6 and confirm they still take the regular `setLevel` path.